If I open the fixed-asset depreciation view and the insurance view while the item list is still empty, then add an item and close the main window, closing is no longer quiet. The Validated handlers on those views' amount boxes appear to throw, and the error surfaces through the application's exception handling as the window shuts down. Closing after this sequence should raise no error or message box, and the new item should still be saved to EwiZas.xml. A regression test should cover this path next to the existing close-without-messages test.

Today frmAmortyzacja and frmUbezpieczenia both skip their Validated formatting when oDVAmortyzacja or oDVUbezpieczenia is Nothing, or when `Me.BindingContext(...).Count` is 0. That covers two cases: a view that was never shown, and a view shown on an empty list. It does not cover a list that was empty when the view opened and then gains a row. The count then becomes nonzero, but the text boxes probably still hold nothing, because no item has actually been displayed in them. On close, validation runs and `CDec` is called on an empty string, which throws. That exception lands in Application.ThreadException.

The guard is asking the wrong question. Whether the data view has rows says nothing about whether the boxes hold numbers. What matters is whether an item has been put on screen. lblWartoscSzacunkowaOT fills only when an item is shown, so an empty label text is a direct signal that the boxes are empty too. I will use that signal in both forms. I prefer it to checking each text box separately, because it is one indicator that the two views share. It also leaves the rest of the handler alone, including the 100 percent cap and the negative-increase replacement in the depreciation handler.

Edge cases still behave. A view never shown has an empty label, so it exits just as the Nothing check did. A view shown on an empty list also has an empty label. A view showing a real item has a filled label and formats as before. One thing needs a check: whether anything can leave the label filled while the boxes are blank, for example after the last item is deleted. I expect the label clears together with the bindings, but that is an inference.

The existing close test in the test class already has the useful machinery. A Timer with a 50 ms interval closes any message boxes and records their captions. A ThreadException handler records anything the close handlers throw. Both are removed again in a Finally. Right now all of this sits inline around one specific sequence of actions. I want a second scenario, so I will pull that scaffolding into a private shared function. It takes the steps to run as an Action and returns the collected messages. The existing test keeps its steps and assertions unchanged: two rows in dtPrzedmiot and no rows in dtSlKST.

The new test starts from a fresh folder with Parametry and no prior data. It opens frmKontener and clicks tsbAmortyzacjaSrodkowTrwalych and tsbUbezpieczenia while the list is empty. It then uses DodajPrzedmiot to add an item named SERWER, marked as a fixed asset and insured, with an estimated value, and closes the container. Adding the item after both views are open is the step that reproduces the bug; adding it first would miss it.

The test must pin down two things. First, the collected messages are empty, so no message box appeared and no exception reached ThreadException. Second, the saved EwiZas.xml, read back into a new DataSet, has SERWER as the Nazwa of the first dtPrzedmiot row. That proves the close still saved the data and did not simply fail quietly.